The managed bindings for the Mapbox Maps style extension sit under `Com.QuavaVo.Extension.Style...` namespaces. They wrap Java classes registered under `com/mapbox/maps/extension/style/...`, so the C# names do not match the library they bind. Consumers cannot find the types where they expect them, and code written against the usual `Com.Mapbox.Maps.Extension.Style` namespaces does not compile. The generated bindings for light, atmosphere, layers and expressions should use namespaces and fully qualified type references that mirror the Java package structure.

Right now the `Light` factory lives in `Com.QuavaVo.Extension.Style.Light.Generated`. Its `using` refers to `Com.QuavaVo.Extension.Style`, and it returns and resolves `global::Com.QuavaVo.Extension.Style.Light.Generated.Light`. The Register attribute and the JNI method signature already point at `com/mapbox/maps/extension/style/light/generated/Light`. So only the managed side is misnamed, and the Java lookup itself is fine. The fix is a namespace rename: the `using` directive, the `namespace` declaration, the return type of `Light`, and the generic argument to `GetObject`. The JNI strings, `TransferLocalRef` ownership, the stack-allocated argument buffer and the keep-alive in the `finally` block all stay as they are.

I could add type aliases or forwarding types under the old namespace to keep compatibility. But that would double the public surface for generated code, and it would keep the wrong names alive. A clean rename that matches the Java packages is simpler. Because the namespace is referenced with `global::` prefixes across many files, every cross-reference has to move together, or builds break on unresolved types. That covers the `ILightDslReceiver` invoker, `AtmosphereKt`, `SkyLayerKt` and the `Expression` references. Some callback member names embed the old path, such as `cb_anchor_Lcom_quavavo_...`. They are not functionally tied to JNI strings, but they should be renamed too so they stay consistent. The other files in the project probably need the same sweep, and I still need to check that no `QuavaVo` reference is left anywhere.

A test should check that `Light(block)` resolves under the new namespace and returns a `Com.Mapbox.Maps.Extension.Style.Light.Generated.Light` wrapper. It should also check that a null block still goes through to Java as a null reference rather than being rejected.